In the GuiMs menu scene, the campaign purchase panel comes up underneath the other menu panels, such as the main menu, so players cannot properly see or use it. It should appear above every other panel whenever it is shown.

The scene builder creates PanelCampaignBuy first under the canvas root, before PanelCampaignFull, PanelCustomGame, PanelSettings and PanelMainMenu. In a Unity canvas, later siblings draw over earlier ones. So when the buy panel is activated, the panels made after it cover it. I could push it to the front at runtime with SetAsLastSibling when it opens, or give it its own canvas with a higher sort order. Both add moving parts. Since the panel should always sit on top, creating it last among the panels is the simplest fix. I'll keep it before ApplicationVersion so the version label still draws over everything.

I need to check that nothing in the builder uses campaignBuy before its new declaration. That includes the line between customGame and settings, and the GuiMs wiring further down, which should still get the same reference. The harness Click now takes the last interactable match because the latest-made object is drawn on top. So a test should open the buy panel over the main menu and confirm that its buttons get the clicks.